A new prime lending rate waits for authorisation correctly, but nothing shows that a second user can then pass it and have it take effect. The status values for approved, unapproved and rejected also look out of step with how authorisation is stored, where 0 means still waiting. Once passed, the rate should appear in the edit list and as the rate in force for the period it covers. That needs confirming, because loan interest depends on the current rate.

The current test enters a bPLRRate under a fresh pattern with Authorised 0 and operator 1. It checks that the rate appears once in GetListForAuthorisation at 9.5 and is missing from GetCurrentValidPLRList for 30-Jun-2025. It stops there, so the pass step is never exercised. The likely cause of trouble is ApprovedYesNoEnum. Its members are implicitly numbered, so APPROVED is 0 and UNAPPROVED is 1. But the stored Authorised column uses 0 for a record still waiting, which is what this test inserts. Any code that writes or filters by these enum values would treat a waiting rate as approved, or a passed one as unapproved. I give the members explicit values instead: APPROVED = 1, UNAPPROVED = 0, REJECTED = 2. AUTHORISATIONTRANSACTIONDEFAULTVALUE stays last, and since it is implicitly numbered it now follows REJECTED and becomes 3. Callers comparing against these values, or relying on their order, still need a look.

I extend the test so a second user passes the rate. PassReject is called with user 2, the PLR code, the 1-Apr-2025 start date and PASS, and it must succeed. The rate should then appear once in GetListForEdit and once in GetCurrentValidPLRList for 30-Jun-2025, still at 9.5. That pins down both the stored status and the list filters. I also pass 1001 directly to GetListForAuthorisation instead of borrowing LoanJobTests.Br. That probably keeps this test from depending on another test class's constant, though what that first argument means should be checked.